The unit tree control misbehaves in a few situations. Loading the tree a second time keeps the old nodes and adds a fresh set, so every unit shows up more than once. Selecting, checking or querying a unit whose id is a database null throws instead of doing nothing. Asking for the checked unit ids can also throw when nothing comes back. Reloading should show each unit once, null ids should be ignored like negative ones, and the checked-ids call should always return an array, empty when there is nothing to return.

The load routine returns early when the user has no rights. Otherwise it clears mNodeBuffor and calls BeginUpdate, then fills the tree through InsertOne and similar calls chosen by the user level. It never empties mAdvTree.Nodes, so a second load appends a full second copy of the tree, and mNodeBuffor then points only at the newest nodes. Clearing the tree's nodes right after BeginUpdate fixes this. The rights check returns before that point, so a user without rights keeps whatever tree is already there, same as today.

SelectItem, CheckItem and IsCheckedItem all guard with idUnit < 0. On SqlInt32 that comparison yields a SqlBoolean, and for a null id the result is SqlBoolean.Null, which the if treats as false. Execution then falls through to idUnit.Value, which throws on a null. I'll test IsNull explicitly before reading Value. A null id then takes the same early exit as a negative one: SelectItem returns null, CheckItem returns, IsCheckedItem returns false. I'm keeping the guard inside each method rather than changing the callers, since any caller may pass a null straight from a data row.

CheckedItems calls ToArray on the result of CheckedItemsList, which apparently can return null; I still need to check in which case. The smallest fix that keeps the current contract is to fall back to an empty list here. Tests should cover loading twice and checking that the node count stays the same, passing SqlInt32.Null to each of the three methods, and calling CheckedItems when nothing is checked.